The compose page writes outgoing mail into the SMTP queue folder by joining the directory and file name with a hard-coded backslash. The queue directory itself is built with a hard-coded backslash too. On a host where the separator is not a backslash, queued mail lands at a wrong path or fails to save. Sending should work regardless of the platform's path separator. The page's script also needs the site's application folder exposed as Config.FolderWebsite.

Right now, in both send paths (the "LIN" and "EOU" prefixed files), the compose page builds the queue file name by formatting strMailsPath, a literal backslash, the prefix, the unique ID from TorlaNorUtils.GenerateUniqueID and the "DAT" extension. It then hands that string to SaveToMIMEFile. The directory comes from WebAdmin_Config.TorlaNorSMTPQueueDirectory. That config property combines the service directory with the single segment @"smtpqueue\new", so the backslash problem exists at both levels. I'll keep formatting the file name itself (prefix, ID, ".DAT") but join it to the directory with Path.Combine. In the config class I'll pass "smtpqueue" and "new" as separate segments to Path.Combine. That lets the runtime choose the separator and also copes with a queue path that already ends in a separator. If the config returns null, which it can, Path.Combine throws where the old formatting would have produced a bogus relative path. That's arguably better, but I should check what the callers expect.

The page's script reads Config.FolderWebsite. I'll expose it as a nested protected static class returning HttpRuntime.AppDomainAppVirtualPath so the reference resolves. Other places that build paths with literal backslashes probably need the same treatment and still need a look. A test should pin down that the saved file's full path equals Path.Combine of the queue directory and the "LIN…DAT"/"EOU…DAT" name, and that the queue directory ends with the smtpqueue/new segments joined by the platform separator.